Boundaries tagged with a specific zone never trigger the specific-zone tile merge. The parsed zone is thrown away, so the merge check always sees None and skips. Separately, a boundary whose positions fall partly off the grid can hand back missing grid references, which the per-tile loop then uses. Specific zones should merge, and off-grid positions should be ignored.

In the boundary loop, each tagged boundary overwrites hasGenericZone and hasSpecificZone. The specific-zone parse discards its output through `out _`. That leaves `specific` at its None starting value, so the later check `hasSpecificZone && specific != None` is always false and TileMerger.MergeSpecificZones never runs. The existing comment even admits this. The fix is to parse into `specific` itself. I keep the current "last tagged boundary wins" behaviour that the other comment describes, rather than collecting every zone, because that is how the generic and secure flags already work. I also update the comment on the merge so it no longer says the merge is dead.

Making specific zones live does not change which tiles go through the inner loop, and GetGridReferencesArrayFromPositions probably returns null entries for positions outside the grid. I skip null entries instead of filtering the positions beforehand, since the array is the natural place to catch them. A test should pin down that a specific-tagged boundary calls MergeSpecificZones with the parsed zone. It should also show that a boundary extending past the grid edge processes the valid tiles without error.